The DDL command generator reads each operation's data through a member called `Target`, but that name means something different on nearly every operation class. On the base action it is the action-kind tag. Subclasses hide it with their own payload, such as a table definition, a new column name, or a value matrix. Which value you get depends on the type you cast to, and the data-change operations mix `Target`, `Values`, `LeftValues` and `LeftMatrix` in ways that don't match their contents. I want every operation's data read through a name that says what it holds, with the generated SQL unchanged, so the generator is readable and casts can't silently pick the wrong member.

Right now the generator, the validator and the SQLite migration code all reach into operations through `Target`. The trouble is that `Target` is also the action-kind tag on the base action: the SQLite code filters commands with `x.Target == ActionTarget.CreateTable`. Each subclass then hides it with a payload. `ColumnReference` has a `new EntityOptions Target()` that returns column options, while the generator casts to `ColumnBase` to get the table name through a differently hidden `Target`. `TextLiteral` stores the table name in a private field behind another `new Target()`, and even its factory method is oddly named `ReferencedTable()`. Reading `((ColumnBase)action).Target` tells me nothing about whether I'm getting a table name, options or a tag. Whether it's right depends entirely on which cast happens to be in front of it.

The fix I want is to give each payload a descriptive property on the class that owns it and have every consumer use that name. `TableReference` exposes `Table`. `HavingClause` exposes `Index`, `JoinClause` exposes `PrimaryKey` and `WhereClause` exposes `ForeignKey`. `NamedAction` uses `ObjectName` and `SchemaObject` uses `Name`. `ColumnBase` uses `DisplayName` for the table it alters, and `NamedReferenceBase` uses `ReferenceName`. `TextLiteral` gets a real `TableName` property with get/set in place of the hidden method pair. The SQL-carrying clauses become `Sql` and `Text`. I'm not keeping `Target` as an alias on the subclasses: leaving any hiding member in place keeps the cast-dependent behaviour alive. I'm also not renaming the base action-kind tag, since filters like the SQLite one rely on it as it is.

The data-change operations need the most care, because their names are actively misleading. In `VisitLockTable` (INSERT), `Values` currently holds column names and `Target` is the two-dimensional value matrix. In `VisitUnlockTable` (UPDATE), `Values` holds the set columns, `Target` the values, and `LeftValues`/`LeftMatrix` the key columns and key values. In `VisitAnalyzeTable` (DELETE), `Values` holds key columns and `Target` the key matrix. I'm mapping these to `Columns`, `Values`, `KeyColumns` and `KeyValues`, and the loops index them exactly as before: rows from `GetLength(0)`, columns from `GetLength(1)`, and keys bounded by the key-column array length. For DELETE the row count therefore comes from `KeyValues`. The doc comments on these three methods name the old members, so they need rewriting too.

Behaviour I'm leaving alone includes `VisitIgnoredStatement`, which still skips `EndStatement` so its text carries into the next command. A DELETE with empty key columns still ends in a bare " WHERE ". The INSERT column list is still written only when there are column names. In `EndStatement` the writer's `Build` becomes a property access rather than a call; the writer class probably changes alongside, and I need to check that `Build` really is a property there and still returns the built text before `FlushWriter` clears it.

Beyond the generator, the validator's visits, the SQLite migration generator's create-table and foreign-key folding, and the operation classes themselves all need the same renames. The factory methods become plain `Create()` without `new`. Any other visitor or provider-specific generator that reads these members still needs a look, because a missed one will either fail to compile or, worse, bind to the base tag through a cast.

Tests should pin down that the SQL text is unchanged for each visit. The most important cases are INSERT with and without a column list, UPDATE with multiple set and key columns ANDed together, and DELETE with several keys across multiple rows. Beyond those, rename column should produce the table, old name and new name in the right slots, and alter column should produce the table name from `DisplayName` while writing the definition from `Options`. The ignored-statement text should still be prepended to the following command.